The CRUD round-trip test for the example data service checks FindOne with a name query but never exercises FindMany. A regression in the list-returning query endpoint would go unnoticed. The test should also confirm that the same query through FindMany returns exactly the updated record.

Right now the round-trip test creates an entity, updates its name to `name + "+"`, and escapes a `Name == "..."` expression inline inside the FindOne URL. It then asserts that the returned `id` matches before deleting. FindMany, which takes the same kind of query under the same controller path, is not touched. Since the test runs for several controllers, including ProductDtos, covering FindMany here would check every controller at once.

I'll pull the escaped query into a local so FindOne and FindMany use the same string and can't drift apart. For FindMany, the response should be a JSON array. Wrapping its enumeration in `Assert.Single` checks both that the filter matched and that it matched only one row. Then I compare that row's `id` to the created id. The name carries a "+" suffix and is probably unique per test run, so expecting exactly one match should hold.